After moving to the newer shared Foundation libraries, the LanroNix picklist robot probably no longer compiles. It opens its database connections with a connection type that the new library likely no longer offers. The name BoStatus is also probably ambiguous now, because a same-named type may exist in more than one imported namespace. I want the robot to build again against the updated libraries and keep its current behaviour. That covers moving partial quantities, creating picklists from sales order lines, and handling picklist proposals, each in its own transaction with an open connection. Nothing else should change.

The robot opens a TordeniaDbConnection through TordeniaDbConnectionMgr.GI.GetOpenDbConnection in three places, each inside a TransactionScope from TordeniaDbConnection.GetNewTransactionScope. These are the partial-quantity move loop, the sales-order-line picklist creation, and the proposal handling method that builds a TordeniaPickListProposalProvider and a TordeniaOseWarehouseProvider. All three pass TordeniaDbConnectionType.NotSpecified. After the library update that member probably no longer exists, or no longer means "use the standard connection". I take TordeniaDbConnectionType.Default as the intended replacement and still need to confirm it in the enum.

I am swapping the argument rather than adding an overload or dropping the parameter. These calls only ever wanted the standard connection. The rest of the update follows the same pattern: in the providers, enum members are renamed, for example Direction.In becomes Import and ProcessedWithError becomes Error. Using Default keeps each call site explicit and matches how the Foundation now names things. The transaction scoping and the work done inside each using block stay as they are.

The file imports several Foundation namespaces, for example Fensanix.Foundation.Data.Sbo and its BusinessObjects.Generics. One of them probably now brings in its own BoStatus, which clashes with SAPbobsCOM.BoStatus. Fully qualifying every use would spread noise through the file. A single using alias that points BoStatus at SAPbobsCOM.BoStatus settles it once, and the existing references keep compiling unchanged. The same kind of clash shows up elsewhere: the goods-receipt provider has to fully qualify Fensanix.Foundation.Validate.IsNotNull. Other LanroNix files that call GetOpenDbConnection with NotSpecified or use the old monitor enum values still need a look for the same fixes.

Testing should confirm that each of the three paths still gets an open connection inside its transaction scope. It should also check that a failure rolls back the picklist or stock movement work. BoStatus comparisons on SAP documents should still resolve to the SAPbobsCOM enum, so open and closed checks behave as before. A full solution build against the new Foundation packages is the main guard here.